The move/copy dialog no longer builds. It uses load-state names that, as far as I can tell, do not match what NGObject.LoadStates defines now: Active, Cancelling and Loaded. The import and paragraph dialogs have the same problem. The dialog should build again and behave exactly as before. While a move or copy runs, the folder tree is hidden and progress is shown. The first Cancel click only requests cancellation. A second click does nothing. The window cannot be closed while work is running. Finishing or cancelling sets the result.

Today the dialog's LoadState setter switches on NGObject.LoadStates.Active and NGObject.LoadStates.Cancelling. Active collapses the folder tree, shows the progress bar and text, disables OK and sets Height to 300. Cancelling shows the same layout but leaves the height alone, because it is only reached from Active. The copy-pages, move-items and copy-products paths all set Active before queuing work on their controllers. Their success and cancel callbacks set Loaded and then DialogResult. Their progress callbacks set the ref flag c when the state is Cancelling. The Cancel handler moves Active to Cancelling, ignores a second click while Cancelling, and otherwise closes with false. The Closing handler sets e.Cancel while Active. Initialization sets Loaded before the titles are written.

The cause is probably that the LoadStates enum no longer has these member names, so every reference fails to compile. The sibling dialogs changing alongside this one use Normal, Cancelled, Error and NotInitialized, and the import dialog still uses Saving. That suggests the enum now has Normal and Cancelled in place of Loaded and Cancelling. I still need to confirm that Moving exists and is the right replacement for Active here, rather than reusing Loading or Saving the way the other dialogs do. I'm choosing Moving because this dialog's busy state is specifically a move or copy, and it seems to be the member meant for that.

I'll rename one for one: Active becomes Moving, Cancelling becomes Cancelled, Loaded becomes Normal. That keeps the state machine exactly as it is. I could add obsolete aliases to the enum so the old names keep compiling, but the other dialogs are already moving to the new names. Aliases would leave two spellings for one state and make switch statements ambiguous to read. I also won't merge the "cancel requested" state into Normal. The progress callbacks depend on telling "running" apart from "cancel requested", and the Closing handler depends on it too.

One subtlety is that Cancelled now names a state that is still in progress. The controller has not stopped yet; it stops only after a later progress report sees c set and then calls the cancel delegate. I'll update the setter comment to say "Cancelled is only reached from Moving". The existing comment about setting c as a cooperative request stays accurate. The Closing rule stays as it is: closing is blocked only in Moving, and once Cancelled is set the window may close. The error delegates' bodies need a look. If any of them set a failure state, they have to use whatever the enum now calls it; the import dialog uses Error.

Beyond this file, the import dialog, the paragraph copy dialog and the paragraph move dialog need the same renames. Those changes also bring in other API adjustments: the ResolveModes default becomes Keep, GetParentWindow is called through NGUI, and the progress payload type changes in the import dialog. Those belong to those files, not this one. I'll also check the setter's default branch, which should give the idle layout for Normal.

A test should pin down the transitions rather than the names. Starting a move puts the dialog in Moving with the tree hidden and OK disabled. One Cancel click goes to Cancelled, and a second click leaves it there without setting DialogResult. The next progress report sets the cancel flag, and the cancel delegate returns the state to Normal with DialogResult false. Closing is refused in Moving and allowed in Cancelled. A successful run ends in Normal with DialogResult true.